PingInfo still goes through the old string helper class for its text conversions, and those helpers have names that say nothing about what they do. Anyone reading how the client OS fallback or the serialized ping fields are built has to look up each helper to learn what it does. Other code is moving to the shared string helpers with readable names. PingInfo should use them too, with no change at all in behaviour. Every field must serialize to exactly the same text as before, and ClientOS must still fall back the same way.

Right now PingInfo imports the PUi namespace and calls static helpers on uUy. When it fills in ClientOS it passes AppHost.Options.BCnS() and a fallback string from FxDB.bJku(51748) to uUy.DTsd, which reads as "use this value, or the fallback if it is empty." Serialize builds a dictionary of string keys to string values. Tick fields such as FirstRunTicks, TrialStartTicks and LastUpdateDownloadTicks, along with AppliedKeyDate, go through uUy.fTmO. The int fields LastUpdateShown and LastUpdateSkipped go through uUy.ATm4. The bool flags IncludeBeta, ManualCheck, ForDebug, DoSignInActivate, DoSignInCreate, IgnoreSignInTrial and IsSubscription go through uUy.QTmu. The doc comment above Serialize repeats those three names.

Nothing here is broken. The trouble is that the helper names are opaque, so every call site needs a lookup. The same helpers are being replaced across the codebase with MelsaVan.StringExtensions. There, OrIfEmpty takes the place of DTsd, and one overloaded ToCultureString covers the long, int, bool and double conversions that used to be fTmO, ATm4, QTmu and GTmq. PingInfo should follow along so the old class can eventually go away.

Other files handle this in different ways. Some fully qualify every call, and one uses a using static import so the helpers read as extension calls. For this file I'll swap the PUi import for an alias, using uUy = MelsaVan.StringExtensions. That keeps the uUy. prefix, so each call site only changes its method name, and the dense Serialize initializer stays easy to scan. Dropping the PUi import means I need to confirm nothing else in this file depends on that namespace. If something does, the build will say so, and I'd rather see that than keep a stale import around. I'll also rewrite the doc comment so it names ToCultureString instead of the old three names. It still needs to say that each field reaches Hnn.osfI as a string.

Overloads bring a risk that named methods didn't. Before, the method name fixed the conversion. Now the compiler picks the conversion from the static type of each argument. I need to check the declared types of every property passed in. The tick fields and AppliedKeyDate should be long, the LastUpdate counters int, and the flags bool. A nullable field, a DateTime or an enum could bind to a different overload or fail to compile. The same goes for any property that turns out to be a narrower integer type and gets widened. Any of these could change the text quietly.

Format compatibility matters more here than almost anywhere else, because whatever receives the serialized ping parses these strings. ToCultureString has to use the same culture and produce the same bool spelling and casing as QTmu, and the same digits with no grouping for longs and ints. OrIfEmpty has to treat null the same way DTsd did, not only the empty string, because BCnS() may return null. Whitespace-only input has to be handled the same way as well. I'll compare the new implementations against the old ones on these points before relying on them.

A test should build a PingInfo with known values and compare the Serialize output to output captured from the current code. The values should include zero and large tick counts, negative and positive ints, and both states of every bool. A second test should cover ClientOS when BCnS() returns null, when it returns an empty string, and when it returns a real value, and check that the fallback only applies where it applied before. Running these under a non-English current culture as well would catch any culture mismatch.